The switch that turns a command byte into a readable name, such as "CMD_RESET_CNF" or "CMD_SET_CHANNEL_REQ", is inconsistent. Some cases already use the named command constants, but many still use raw hex values like 0x45, 0x06 or 0x4E. That makes it hard to check that each label matches its code. It also means a changed command value could leave the name lookup silently out of step. Every case in this mapping should use the named command constants, and the name returned for each command byte should stay exactly the same.

The switch maps a command byte to a string name for logging or display. In it, CMD_RESET_REQ, CMD_RESET_IND, CMD_FACTORY_RESET_REQ, CMD_SET_REQ and the data commands already use named constants. The set-channel, dest-netid, dest-addr and PA-power requests still use hex literals. So do all the confirmations from CMD_RESET_CNF through CMD_FACTORY_RESET_CNF, except CMD_DATA_CNF. The behaviour is probably fine today. The problem is that a reader has to remember that 0x4D is CMD_RSSI_CNF, and nothing ties the literal to the constant the rest of the code sends or parses. I also notice inconsistent casing, 0x4d next to 0x4E, which hints the literals were typed by hand.

The fix is to replace each remaining literal with its constant, since the string next to each case already names the constant it should be. I am not building a dictionary or reflecting over constant names. That would change the structure and lookup behaviour for a purely readability goal, and the plain switch keeps the mapping obvious. A parallel name-lookup switch in another file gets the same treatment, so both use the named constants. Because C# rejects duplicate case labels at compile time, any constant whose value collides with another case will show up immediately. I still need to confirm each constant holds the same value as the literal it replaces: 0x45, 0x06, 0x07, 0x08, 0x11, and 0x46 through 0x52. Otherwise the output would change quietly. The constants must also be compile-time const values of a type compatible with the switch expression, or they cannot be case labels.

A test should feed every command byte in the mapping, including each confirmation value, and assert the exact name string. It should also check that an unlisted byte still falls through to whatever default the switch returns. That pins the mapping before and after the substitution.